Attribute usages written as `[EnumSetting(...)]` no longer compile unambiguously. The project has an `EnumSetting` attribute and an `EnumSettingAttribute` type. Each property on `NestingSettings` and the other settings classes should bind to the intended attribute so the build succeeds and the property editor keeps seeing the same metadata.

On `NestingSettings`, `Origin` and `PartOrder` carry `[EnumSetting("...", null, typeof(...))]`. In C#, when both `EnumSetting` and `EnumSettingAttribute` exist, the short form matches both: the exact name and the one with the "Attribute" suffix. The compiler then reports the usage as ambiguous. The three-argument form here, like the four-argument form with a trailing bool elsewhere, probably belongs to the class named exactly `EnumSetting`. The overload taking `SettingPage` and `SettingKey` probably belongs to `EnumSettingAttribute`.

I prefer verbatim attribute names over renaming either type, which would ripple through every consumer and reflection lookup. Writing `[@EnumSetting(...)]` turns off the suffix search and binds only to `EnumSetting`. Spelling out `[EnumSettingAttribute(...)]` selects the other type. So I update every short-form usage across the settings classes, not just this file. A test should check through reflection that `Origin` and `PartOrder` still carry an `EnumSetting` instance with the right enum type.